The Word helper code writes its Field parameters as `@field`, with a verbatim-identifier prefix that does nothing here. `field` is not a reserved word, so the prefix only adds noise and looks odd. I want plain `field` used consistently in the ruby-matching extension and its sibling helpers, with no change in behaviour.

Today `MatchPhoneticGuide` takes `this Word.Field @field`. It returns `Match.Empty` unless `@field.Type` is `wdFieldFormula`. Otherwise it runs `ExtractPhoneticGuidePattern` against `@field.Code.Text`. The `@` escape is only needed when a name collides with a C# keyword. `field` is only a contextual keyword, used inside attribute targets like `[field: ...]`, so it is an ordinary identifier in a parameter list. That means `@field` and `field` compile to the same symbol. Dropping the prefix is purely cosmetic, and callers, who use extension syntax, see nothing different.

I am making the same cleanup in the neighbouring helpers: `IsFormula`, `MatchTypeSetting`, `MatchEnclosedCharactor` and the `WordField` constructor. While I'm at it, I am also removing a few other redundancies, such as doubled parentheses around the `Comment` expressions, a `global::` prefix on `DebuggerDisplay`, and a stray nested block. I am not renaming the parameter to something else, because that would make the diff noisier for no gain. No new tests are needed. The existing matching behaviour is untouched, so it is enough for the build to succeed and for the current phonetic-guide matching to keep passing.